The game breaks in three situations that should just work. The gun does not reliably fire when the scene has no in-game GUI. A level with no paratrooper start points should still send its whole wave, on foot, without logging errors. Shooting down a helicopter should free its heli slot in the enemy pool and leave the newly spawned humvee's slot taken. These cases should hold and be covered by tests.

The shooting path probably reaches into the InGameGUI object, for the crosshair or ammo display, and stops when that object is missing. The wave spawner probably assumes at least one para_trooper_start exists and fails when there are none, so the wave comes up short or an error is logged. The pool bookkeeping in EnemiesPullingHandling probably does not free the right heli slot when a heli dies, or it touches the humvee slots. I still need to check each of these in the game code. The fix I want is a guard at each point of failure: firing works without the GUI, spawning falls back to foot soldiers, and a heli death frees only its own heli slot.

To test it, I want a way to start a fresh level with one named object deactivated before the first frame. With that, I can check that pressing F on level 3 gives exactly one Bullet(Clone). Level 12 with no paratrooper starts should have 6 to 7 enemy_soldier objects after half a second, and the log should contain no "Error". After the existing humvee case, sending 150 damage to the heli should leave freeHeliSlots as {0} and freeHumveeSlots as {1}.